The form tests are brittle and hard to read. The test that opens the form with no device attached checks the connection label, the tab state and the backup list right after the form opens. It can pass before the form has checked for the device even once, so it may not prove what it claims. Each test also repeats long UI-thread lookups for the tab control, the backup list and the restore checkboxes. The two-backup test repeats the selection steps by hand. I want these checks to be trustworthy and short, so failures are easier to read.

Today the tests reach into the form through the same long expressions over and over. They wrap Field<TabControl>("tabControl1").Enabled in Ui.On(form, …), and they do the same to read listBoxSAUV's items as a string array and to read the Enabled state of a restore checkbox. WaitForTabs already has one copy of the tabs expression, and the assertions in four tests have their own. SelectBackup always selects the field name. So the test that needs a second backup, name + "b", fetches the list box, sets SelectedItem and clicks it inline, which copies SelectBackup's body.

The more serious problem is the test that opens the form inside Device.Without("/"). It asserts the "Appareil non branché" label, disabled tabs and the listed backup straight after Ui.Open. That text and disabled tabs may well be what the form shows before it has looked for a device at all. If so, the test passes without the detection logic ever running. Waiting on the label with Ui.WaitFor does not help. If the label starts in that state, the wait succeeds at once and proves nothing. There is no obvious signal that the first check has finished. So I'll hold the test for a fixed 1500 ms before asserting, with a comment saying the pause is there to get past the first look for the device. The form probably polls on a timer shorter than that, but it's worth confirming the interval in the form so the pause clearly covers it.

A sleep is a blunt tool, and I'm using it in only this one place. The plugged and unplugged-while-running tests can keep using Ui.WaitFor, because there the state they wait for truly changes.

For readability I'll add small read-only helpers. A TabsEnabled property wraps the tab control's Enabled read on the UI thread. A ListedBackups property returns the list box items as a string array. An Enabled(checkBox) method reads a named checkbox's Enabled on the UI thread. WaitForTabs then becomes a one-line wait on TabsEnabled. SelectBackup takes the backup name as a parameter, so the two-backup test can call it twice, first with name and then with name + "b", and drop its inline copy. Every caller that passed nothing now passes name. That covers the restore test, the delete test and the two-backup test. I'll keep the helpers as properties and a method that call Ui.On each time, not cached values. Each assertion must read the current UI state, and the wait loops depend on fresh reads.

The behaviour of the other tests should not change. The assertions check the same fields with the same expected values. The restore test still expects checkBoxCONTACTSrest and checkBoxCYDIAAPPrest enabled and checkBoxMESSrest disabled. The two-backup test still expects the opposite pair after switching. The delete test still expects the name to leave the list. The only timing change is the pause in the unplugged-start test.

What the tests should pin down stays the same: disabled tabs and the "not plugged" label when no device is present at startup, and the backup still listed. The difference is that this now holds after the form's first device check, not before it.